The reagent-type switch that picks the default content text for a vial position still refers to the old EnumReagentType member names for the control and calibrator entries. Those members have been renamed, so the code no longer builds. It needs to compile again, and positions holding controls or a calibrator must still show the same default labels as before.

This switch on EnumReagentType calls SetDefaultContent with a fixed label for each reagent type. The control and calibrator cases still use AutoControlLow, AutoControlMedium, AutoControlHigh and Calibrator1. The reagent enum in the control library now names these ControlLow, ControlNormal, ControlElevated and Calibrator. Other files moving to new enum members such as DrawStyleEnum.Image and LinearityIntervalEnum.NotDisplayed point to the same kind of rename. I map each old member to its new one in order: low to ControlLow, medium to ControlNormal, high to ControlElevated, and Calibrator1 to Calibrator.

I keep the string keys "AutoControlLow", "AutoControlMedium", "AutoControlHigh" and "Calibrator1" as they are. They are probably resource lookup keys, and renaming them would mean editing localized resources for no visible gain. I still need to confirm that the new enum has no extra control or calibrator members (for example a second calibrator) that this switch should handle. A test should check that each renamed member still yields its old default text.